The map menu image loader declares a load-range constant, `delta`, and its doc comment says nothing reads it, because the range check in ControlledUpdate writes 5000 out directly. Changing the range should take one edit. The code should also state its intent more plainly.

Right now ControlledUpdate decides whether to start loading a map image. It compares `Math.Abs(position - (20604 - SaveManager.save.mapMenuPosition))` against the number 5000 written in place. `delta` also holds 5000, and its summary admits it goes unused. The two values happen to match, so behaviour is correct today. But someone who tunes `delta` would see no effect, and someone who edits only the literal would leave the constant lying about the range. I'll have the check read `delta` and rewrite the comment so it describes the constant as the load range, in scroll-position units. That removes the duplicate value instead of documenting it. The 20604 offset is a separate quantity with no named constant, so I'll leave it alone.

While I'm in the file, the post-load tint `new Color(1, 1, 1, 1)` can become `Color.white`, which is the same opaque white, and the existing comment still fits. Both edits keep behaviour unchanged: the strict `<` comparison, the threshold value and `isLoaded`/`isLoading` sequencing stay as they are. A useful test places an image at exactly 5000 scroll units away and checks that it does not load, while one unit closer does load.